In the test host's props prefab, the five-star level row is named "Level" and a separate "ClassIcon" widget sits beside it. The card 8 code looks up the stars by the name "ClassIcon", so in tests it reaches the wrong object. When a prop reaches max level, tests cannot see the star row hidden. The prefab needs to match the hierarchy the game code expects.

The host builds the props template in a fixed order: LevelLabel, AttackLabel, the star row, SkillBG and Skill at child indices 0 to 4. Then come LevelMax and a standalone ClassIcon sprite. Card 8 finds the stars by the name "ClassIcon", so in this host it toggles that extra sprite and leaves the real star row alone. A test could then pass while the stars stay visible at max level, or fail for the wrong reason. The simplest fix is to rename the star container to "ClassIcon" and drop the separate sprite. That gives one object with that name, and it is the one holding the stars. I don't want to change the game's lookup to match the host. The host should copy the game, not the other way round.

Order matters here, because other code reaches children by index: the star row has to stay child 2 and Skill child 4. Keeping the stars at the same position and removing only the trailing sprite leaves indices 0 to 5 unchanged. A test should level a slot's prop to 5 and then check three things: the label reads "5", LevelMax exists, and child 2 (the star row) is inactive.